The JSON wrapper for our message events works, but its code is hard to read. The serialization and parsing routines carry leftover temporaries with numbered names (a second copy of the JSON string, a second copy of the received content, two index variables named only by number), and the Event property is backed by a one-letter field. Nobody can tell at a glance what each variable is for. I want clear, descriptive names and no pointless intermediate copies. The JSON produced and the parsing of incoming "event" / 'event' keys must behave exactly as they do now.

The ToJson routine builds a string with JsonConvert.ToJson, strips the serializer's newline-plus-indent sequence into a second variable, jsonStr2, and then uses only that copy. If the text starts with {"Event":, it trims the leading brace, quote and capital E and prefixes {"e, so only the key's first letter becomes lowercase. Otherwise it prepends an "event" field built from eventNumber. The first string is never used again after the Replace, so I can chain the Replace onto the serializer call and keep a single jsonStr. TrimStart removes any leading run of characters from its set. That behaviour does not change, because the argument is the same text.

In the parsing path, receiverContent2 is just an alias of receiverContent taken before the key rewrite. Each Substring call reads the original value before the single assignment in its branch, because the right-hand side is evaluated first, and only one branch runs. So reading receiverContent directly gives the same result. nIndex2 and nIndex3 hold the positions of the double-quoted and single-quoted key, and I'll name them that way: doubleQuotedIndex and singleQuotedIndex. The offset of 8 fits both spellings, since both keys are eight characters long. Both branches still rewrite the key to the double-quoted "Event":. Before dropping receiverContent2 I still need to check the rest of that method to make sure nothing further down reads it. I also want to confirm that nothing else refers to the old names.

The backing field e becomes _event. It is private and only touched by the Event accessors, so the public surface stays the same. I could switch to an auto-property, but keeping an explicit field is the smaller step and leaves serialization attributes or reflection untouched. The same kind of cleanup applies in the ActiveMQ producer code, where queue3 is really just the queue.

A test should pin down the output in both ToJson cases: Event serialized first, and the fallback prefix. It should also parse input with "event": and with 'event': back into the right Event value, and check that empty input still yields null. Comparing output before and after on a few sample objects would confirm that the rename changes no bytes.